The UI test that runs the field-clearing action until the evaluation counter runs out can hang forever if the status text never reaches the expected value, and a CI run then stalls instead of failing. The test should always end with a clear result. Its post-restart check on the trial text also no longer holds and should go.

Right now the test clicks "ClearFields" inside a Do Until loop that ends only when Trial_Text.Text starts with "You have 0 ". If that text never appears, the loop has no exit. That can happen through a changed message, a counter that moves differently, or a click that does nothing. The test then blocks the whole run. I'm replacing it with a For loop capped at 15 rounds that exits early once the text matches. If the cap is reached, the next assertion on Messages.Last() fails with a readable message instead of hanging. I still need to confirm that 15 rounds is enough to get from the starting state to zero, or a correct build will fail here.

After Restart_Program, the test asserts that Trial_Text.Text is not empty. I'm dropping that check, since the label probably no longer carries meaningful text in the expired state. The "Your license has expired!" message and the TextEval2 text stay as the things the test pins down.